The size quiz in TestScene tracks its state in two fields named i and j. i is the current question, 1 to 6, and j records whether the spoken prompt for that question has already played. These single-letter names make Update, NextBtnClick and the class summary hard to follow. A reader has to go back to the summary to learn what each one means. The sibling shape and colour quizzes are being cleaned up the same way. I want this script to use descriptive names for the question counter and the prompt flag, with no change in behaviour.

TestScene runs a six-question round. One integer field picks the question, and Update checks it against 1 through 6. Questions 1, 3 and 4 show LargeText and play WhichOneIsLargeSound. Questions 2 and 5 show SmallText and play WhichOneIsSmallSound. The final else branch covers question 6, and any other value, and shows the banana pair. A second integer keeps each prompt from replaying every frame. Each branch, only when MainScene.IsSoundOn is true and the flag is 1, increments the flag and then plays its sound. NextBtnClick sets the flag back to 1 only when sound is on. It also clears IsWin, and then either loads MainScene when the counter is 6 or advances the counter. Start also sets the flag to 1.

The problem is only legibility. The fields are called i and j, names that read like loop indices. Nothing in Update says that i is the question or that j is a played-once guard. The class summary has to explain both. The shape and colour quizzes share the same structure and the same naming problem, and they are moving to question and prompt. Using identical names here keeps the three scripts consistent. Someone who learns one of them can then read the others without translating.

I'm choosing a plain rename rather than a restructure. One option would be a bool for the prompt flag, since it only ever holds 1 or 2. Another would be collapsing the six near-identical branches into data-driven tables. Both would touch behaviour-adjacent logic, and the siblings keep the int. Changing the type here alone would make this script diverge again. The rename touches every use of i and j: the field declarations, the reset in Start, the reset in NextBtnClick, the end-of-round check, the increment, and all six branches in Update. I also rewrite the class summary so it stops teaching the old letters. The comment on the fall-through else branch, which mentions "any other value of i", needs updating too.

The edge cases stay as they are, and I should be careful not to disturb them. With sound off the flag is never incremented, so it stays at 1. The reset inside the sound-on block in NextBtnClick is therefore enough. The question counter never goes past 6, because at 6 the scene changes instead of incrementing. The else branch still catches anything outside 1 to 5. The comparisons stay exactly `== 1` and `== 6`, and the increments stay where they are.

Both fields are private, so other scripts probably do not reference them. I should still search the project for anything reaching into TestScene by reflection or by name. Because the fields are private and not serialized, scene and prefab data should not depend on these names, so renaming should not lose any inspector values. That is worth a quick confirmation in the editor.

For verification, the behaviour a test should pin down is unchanged. Question 1 shows the large label and plays the large prompt exactly once across several frames. After NextBtnClick with sound on, the next question's prompt plays once again. With sound off no prompt plays and the questions still advance. NextBtnClick at question 6 loads MainScene rather than moving to a seventh question. A clean compile is the main check that no stray reference to the old names remains.